The on-finish command setup has a misspelled local variable, launchUpate, for the update-manager launch command. Related code in the project also uses cryptic local names. The names should be spelled correctly and read clearly, so the code is easier to search and maintain, with no change in behavior.

In the block that builds the on-finish commands, the update-manager entry is always added. It constructs a CyLaunchUpdateApplicationCommand for UPDATEEXE with the label "Launch Update Manager", turns on its default checkbox state, appends it to m_onFinishCommands and increments currentCount. The local holding it is spelled launchUpate, which is a typo. It makes searching for "launchUpdate" miss this spot. The fix is to rename it to launchUpdate in its declaration and both uses. Nothing else moves: same constructor arguments, same EnableDefaultCheckBoxState call, same ordering before the currentCount check that gates the shortcut entry.

The same cleanup goes into sibling code. In the desktop-shortcut check, nDesktopShortcutExists becomes desktopShortcutExists and the loop variable cymd becomes command. In the release-notes lookup, dfiles becomes releaseNotesFiles. These are pure local renames, so no public surface or callers are affected. Existing tests of the finish-command list, if any, should still pass. A test worth having would assert that the update-manager command is always present with its checkbox enabled by default.